When the network is down at game over, the network error dialog should appear. Pressing retry once the network is back should return the player to the game-over screen with its dialog. Today the error path does not reliably remember where the player came from. A test should pin this down.

In UIController, several HTTP failure branches switch gsc.state to ERROR_ACCESS or ERROR_NETWORK without recording the state they interrupt. The ERROR_ACCESS_RETRY handling then hard-codes a return to GameSystemController.State.CLEAR. A failure outside the clear flow, such as the ranking or score upload at game over, would therefore come back to the wrong screen. Some branches already set preState before switching, but not all of them. I will record preState = gsc.state on every timeout, access-error and not-reachable transition. The access retry will restore preState instead of CLEAR. The network retry path probably uses preState already, but I should check that it does.

In ResultTests, I add a test that loses all lives with the network off and runs 60 frames. It asserts that ErrorNetworkDialog has scale 1. It then turns the network on, calls CanvasGameUI OnClickErrorNetworkRetry and runs 60 more frames. Finally it expects the state to be GAMEOVER_WAIT and the GameOverDialog scale to be 1.